Restoring a particle system's original look after the lab has altered it is incomplete. The velocity-over-lifetime simulation space is not put back, so restored systems can move particles in the wrong space. Also, switching a system to a different lab material kind leaks the previous material copy. Restores should return the velocity settings exactly as they were, and material switching should not accumulate leftover copies.

The per-system snapshot records the velocity module's enabled flag and the x, y and z curves, and the restore path writes those back. It never records the module's space, though. If lab code elsewhere changes `velocityOverLifetime.space` (that still needs a look), the restored curves are then read in the wrong space. The fix is to capture `space` next to `vx0`/`vy0`/`vz0` when the snapshot is taken and assign it back inside the same restore block that resets the curves. That keeps it paired with the velocity data. I don't want a separate reset somewhere else.

The material path has a leak. When `s.labKind` differs from the requested kind, a fresh `Material(src)` replaces `s.labMat` and is added to `owned`. The old copy stays in `owned` and is never destroyed, so every kind change strands one material. Before building the new copy I remove the old one from `owned` and destroy it. Removing it first avoids a later cleanup pass over `owned` destroying it a second time. A test should cycle kinds several times and confirm `owned` holds one material per system. It should also check that velocity space survives a modify-then-restore round trip.